Two Engine bugs need fixing. Pressing nitro with no nitro loaded still adds power. Pressing shift twice quickly can carry the car past top gear or below first. Nitro should add nothing when none is loaded, and a shift press made while a shift is running should be ignored.

GearUp and GearDown only check `finished` and the gear bounds (`currentGear < gearRatio.Count`, and for GearDown `currentGear > 1` plus the 90% of maxRPM limit) before starting the ChangeGear coroutine. The gear probably only changes once the coroutine has run for a while. So a second press during a shift passes the same bounds check and starts a second coroutine, which overshoots the last gear or drops below first. I want both methods to return early while `changingGear` is set. This is simpler than re-checking the bounds inside the coroutine, and it also stops stacked shifts in the middle gears.

For nitro, `nitroActive` is only updated inside one conditional branch. When that branch is skipped, probably because no nitro is loaded, the flag keeps whatever ActivateNitro set, and the force calculation still boosts. Clearing `nitroActive` in an else branch fixes that.

Tests should cover three cases. With no nitro loaded, force stays equal to the plain torque-based value. A double GearUp from the second-to-last gear lands on `gearRatio.Count`. A double GearDown from gear 2 lands on 1.